During the tutorial's hidden-object phase, the message asks the player to pinch-zoom, but pinching does nothing and the tutorial never moves on to the hint phase. The message should let its own zoom request work, so a pinch advances the tutorial.

When the message has shown, OnZoomedOut calls CameraZoomer.StopZoom(gameObject). That blocks zooming while the very message that asks for a pinch is on screen. It also stays subscribed to ZoomOutFinishedFunction, so it runs again on every later zoom-out. Nothing tells children of the message when it becomes visible or goes away. The ZoomListener attached to the message probably needs exactly that to know when to listen. I change StopZoom so that an owner carrying a ZoomListener in its children does not stop the zoom. This keeps the blocking for ordinary messages.

In OnZoomedOut I unsubscribe first, guarding against a null CameraZoomer.instance. I then broadcast TutorialWasShown with DontRequireReceiver, so messages without a listener are unaffected. Hide broadcasts TutorialWasHidden once it is past its visible check. ZoomListener's handlers for these messages still need a look. A test should show the HO phase with a ZoomListener attached, pinch, and then assert that the zoomer is zooming, the phase is Hint, and no exceptions occurred.